Checking for updates from the home form opens a web response and never closes it. Each check can leave a connection and its stream hanging until garbage collection. That can stall later requests or leak resources during a long session. The response should be released as soon as its content has been read.

In frmHome there are two places that check for a new version. Each one gets a web response, wraps its stream in a StreamReader, and reads the whole body into strWebResp with ReadToEnd. Neither one ever closes Resp, so the underlying connection stays open. HTTP connections to the same host are pooled and limited, so repeated checks can probably block or time out until the finalizer runs. I'll close Resp right after ReadToEnd. Nothing later touches the stream: the code only compares strWebResp against Application.ProductVersion. Using blocks would be tidier and would also cover exceptions thrown mid-read. An explicit Close right after reading is the smallest fix, though, and it matches how the other forms are being handled.

The frmAddDitavalFilter list loaders have the same leak, and I'm closing wResponse there too. A test should run the update check several times in a row and confirm that each one completes and still reports the version correctly.